Syncing a large tree breadth-first can crash with a stack overflow, because the call depth grows with every node processed. Also, the `removeOldItems` option is ignored for the starting node's direct children, so stale items stay at the top level. Both need fixing.

Today `SyncChildrenWidthFirst` syncs the node's first-level children, probably fills or reuses a shared queue with its non-null children, and then dequeues one node and calls itself again with that same queue. The queue spans the whole tree, so each recursive call handles exactly one node. Recursion depth therefore equals the total number of nodes visited, not the tree height, and a big tree can overflow the stack. Separately, `SyncFirstLevelChildren` is always called without `removeOldItems`, so stale children are never removed at any level, including the root, even though the recursive calls pass the flag along.

I'll replace the tail recursion with a while loop over the queue. The loop syncs each dequeued node with all flags and enqueues its non-null children after the sync, so newly created children are also visited. I'll keep the existing method signature instead of adding a separate helper, because the queue parameter stays compatible for callers. I still need to check that the `SyncFirstLevelChildren` overload accepts `removeOldItems`. Tests should cover a very large tree completing without overflow, stale root children being removed, and null children being skipped.